Under Mono, clicking the line-number button on the main form sets each ring's row header value, but the numbers do not appear on screen until something else repaints the grid. Clicking again to hide them leaves the old numbers showing. The toggle should show ring numbers at once and clear them at once. The test should check what is actually painted, not only the cell value.

The current test `LineNumbersShowAndGo` only checks `Rows(2).HeaderCell.Value`: "2" after the first click on `LineNumberButton` and Nothing after the second. That passes even when nothing visible changes. The handler walks the rows and sets or clears `Row.HeaderCell.Value` depending on `RowNumbersFlag`. Mono probably does not repaint a row header when its value changes, so the screen keeps the old state. The simplest fix is to call `DataGridView1.Invalidate()` after the loop. Invalidating each header cell one by one would be more code for no visible gain.

To pin this down, the test has to look at the screen itself. I will bring the grid to the front so nothing covers it. I pump `Application.DoEvents` for about 300 ms so the paint happens. Then I copy ring 2's row header rectangle from the screen with `CopyFromScreen` and count the pixels whose brightness is below 0.5. The count should be zero before the first click, above zero right after it, and zero again after the second click. The header value checks stay in place. This depends on the form being visible and unobscured, so it is more fragile than a value check. It tests the real symptom, though: the light header stays light until a digit is drawn on it.